When a program file that is already installed cannot be read, because another program holds it open exclusively, the updater's version check throws. The file is not fetched, and the update dialog can fail instead of finishing. An unreadable installed copy, or one whose MD5 cannot be worked out (the code comment also names an empty MD5), should count as out of date. The newer build should then be downloaded like any other changed file, and the dialog should report that the download completed.

In the version-check loop, each target file is combined with systemDirectory. If the file exists, MD5Check(filePath, targetMD5s[checkIndex]) decides isNeedVersionUp. MD5Check has to open the file to hash it. When the file is locked or otherwise unreadable, the exception escapes the loop and the check never reaches a verdict. I could make MD5Check itself tolerant, but it is probably used elsewhere, where a silent "true" might be wrong. Handling it at this call site keeps the policy local: if we cannot confirm the copy matches, we download. I catch Exception broadly, so a missing or empty expected MD5 that makes the comparison throw also falls into "needs update". That matches the comment I'm adding. The branch for a file that does not exist stays as it is.

The real update still has to write somewhere. The test expects the download to land in FormDownload.DownloadDirectory, not over the locked original. Whether the later replacement step copes with the lock still needs a look.

The test should pin this down. Serve an XML entry whose TargetFile is UpdTestLocked.dll with the newer build's MD5. Write an "old build" copy into Application.StartupPath and hold it open with FileShare.None while RunDialog runs. Then assert that labelMessage shows ダウンロード完了 and that the file's DownloadResult is 正常に完了しました. Cleanup deletes the installed file and either the single downloaded file or the whole update directory, depending on whether that directory existed before the test.